When loading a .dmc file on the WUC711 calibration screen, a modal message box pops up before the file dialog opens, and the dialog's title ends up as a meaningless number. The dialog should open directly, titled with the localized prompt text. The one-second pause after each 0x41 line should also build reliably.

The open-file handler sets path.Title to the return value of MsgBox(GetStrings(251 + gintLanguage), MsgBoxStyle.OkOnly). That shows the prompt as a blocking box the user must dismiss. Then the MsgBoxResult, probably converted to its numeric string, becomes the title. The intent is clearly to use the localized string as the title, so I assign GetStrings(251 + gintLanguage) directly. This also removes a modal box that would stall any automated run of this screen.

In the send loop, the pause after an acknowledged 0x41 line reads a bare Timer. Inside a Form class that name can probably resolve to a Timer type rather than the VB seconds-since-midnight property, which makes the intent ambiguous. I qualify both reads as DateAndTime.Timer and keep the busy-wait and its "> 1" threshold as they are. A test should pin that the dialog title equals the localized string and that no message box appears.